The sewer (Kanal) module interface no longer builds against the current shared libraries. Several namespaces it imports are gone. The unit names it uses for quantities have been renamed. The DA11 quantity switch now expects an extra argument. The module's responsibility type and some layer names it relies on no longer resolve. Until it compiles, the sewer module cannot be loaded or tested. It needs to build cleanly again against the present APIs. Quantity take-off, DA11 export switching and project creation should keep behaving as they do now.

The interface class still imports weldelinDataInterfaces and CommonFunctionUI, which probably no longer exist. Nothing in this file should need them, so I drop both imports rather than chase replacements. The surface-cut quantity code books a width container and an area container. It uses Einheiten.Einheit.qm for the area. The unit enum now spells square metres as m2, matching the m, m3 and m2 spellings the trench and bill-of-quantities code is moving to. I switch it over, and it stays square metres.

Both containers call SwitchQuantityPDForD11(kobj), and that method now takes a second boolean. I still need to look at what the flag controls. My reading is that false keeps the current switching to the cut object for the DA11 export. I pass false at both call sites so the width and area behave the same. The responsibility list uses ResponsibilityType.ExportDa11Provider, which probably is no longer a member. I use ResponsibilityType.Other and keep the same description text. I should check whether anything looks the module up by that responsibility, because that lookup would change.

Project creation writes new WeldeLin.KanalProject(). Inside namespace WeldeLin there is also a class WeldeLin, so the name can bind to the class instead of the namespace. Qualifying it as global::WeldeLin.KanalProject removes that ambiguity. WeldeLin.Get() is a call on the class, so it stays as it is.

Other partial parts of the WeldeLin class are losing fields and imports. Code in this area probably still refers to the sewer selection layer, the crossings layer and the text layer. I add those as public fields on the interface class. The sewer layer comes from CADGraphicHelper.LayerStateColor.LayerLabel, which I qualify with global:: for the same ambiguity reason. The other two are "Querungen" and "Texte". Whether those literals match the existing layer definitions still needs a look. A test should cover three things. The area quantity comes out in square metres. Both containers are still switched to the cut object for DA11. A new project root gets a KanalProject and the default module options.